Data errors raised by the dgRashodproduct grid currently go to the error handler that belongs to the work grid. Each grid should have its own data-error handling, so that a failure in the product-expense grid is reported and handled as that grid's own failure.

In the designer setup, dgRashodproduct wires its CellValidated and CellValidating events to its own handlers. Its DataError event, though, is hooked to dgWork_DataError. The product-expense grid therefore shares the work grid's data-error logic, which is probably copy-paste from setting up the two grids. Any change made to that handler for the work grid would also silently hit this grid. I will point the event at a dedicated dgRashodproduct_DataError, which matches how its validation events are named and wired.

The designer only subscribes the handler, so the form's code-behind needs a matching method with the DataGridViewDataErrorEventArgs signature, or the build fails. Elsewhere, error reporting is moving from ErrorReporter.SendSupport to temp.SendSupport. The new handler should probably follow that same pattern: the confirmation prompt, then a report of the exception's message and stack trace. A test should force a bad value into a dgRashodproduct cell and check that the new handler runs and dgWork's does not.